The code in SolicitudPorteBasica that builds the recipient list and the attachment list reads every DataRow column through VB late-binding helpers wrapped in RuntimeHelpers.GetObjectValue. It works, but the lines are very hard to read and review, and they add runtime reflection overhead for nothing, because the rows are already typed as DataRow. I want these column reads rewritten as ordinary indexed access on the row, with exactly the same values, conditions and results as now. Any using directive that becomes unnecessary should go too, so the form is easier to maintain.

Right now the three loops over tblorigen, tbldestino and tblupload read each column with NewLateBinding.LateIndexGet(row, new object[] { "name" }, null). The result is then usually passed through RuntimeHelpers.GetObjectValue. The loop variables are already declared as DataRow, so this late-bound call resolves at runtime to the string indexer DataRow has anyway. In each use it builds an argument array and goes through reflection. In the origin and destination loops a single column such as emailPorigen or emailPdest is fetched up to five times this way, which is why those if conditions are almost unreadable.

The fix is to index the row directly: row["Fecha_llegada"], row["delegacion"], row2["emailPdest"], row3["id_upload"] and so on. DataRow's string indexer returns object, which is what the late-bound call returns too. So every surrounding Conversions, Operators and Interaction.IIf call gets the same argument type and value. I'm keeping those VB runtime helpers as they are on purpose. Rewriting the IIf and CompareObjectEqual chains into native C# string checks would be cleaner, but it could change how DBNull and empty strings compare. That is a behavioural change I don't want mixed into a readability cleanup.

RuntimeHelpers.GetObjectValue only matters for boxed value types, where it makes a copy. Nothing here mutates the returned object. Column values like dates, ints and strings are only passed to IsDBNull, ToDate, ToString, IIf, ConcatenateObject, Contains or Add, so dropping the wrapper changes nothing observable. The same goes for ComboBox13.SelectedValue in the destination comparison: it still goes into CompareObjectGreater against 1000000 and CompareObjectEqual against 0, just without the wrapper. Once the last use is gone, System.Runtime.CompilerServices is no longer needed, so the using directive goes. The Microsoft.VisualBasic and CompilerServices namespaces stay because Conversions, Operators, Information and Strings are still used. NewLateBinding may still be used elsewhere in the file; that needs a look, but it lives in a namespace that stays imported anyway.

On edge cases: a misspelled or missing column name used to fail inside the late-binding machinery. Now it fails in the DataRow indexer. That is probably an ArgumentException either way, possibly wrapped differently, so any surrounding catch blocks that inspect exception types probably deserve a quick look. DBNull handling is untouched, since IsDBNull still receives the raw column value. In the upload loop, row3["id_upload"].ToString() would throw on a null reference in the same way as before. A DBNull value gives an empty string, exactly as the late-bound result did.

Nothing outside this method should need to change. FormPortes.destinatarios and rel_nombre are still called with the same argument types, object and string respectively. The string concatenations for the almacen addresses and upload paths keep the same pieces in the same order.

A test, or at least a manual check, should confirm a few things. With origin and destination rows holding a mix of DBNull and real emails and delegaciones, destinatarios ends up with the same entries in the same order, with no duplicates and no empty strings. Fecha_llegada as DBNull still gives a null horarecogida, and a real date still formats as a short date. The adjuntos paths and rel_nombre keys and values for a couple of uploads match the previous output exactly. The destination-email branch is still skipped when ComboBox13.SelectedValue is 0 or above 1000000.